Some binding constructors take a `__self` argument. They can fail at random under memory pressure because that object is not guaranteed to stay alive for the whole Java construction call. If the GC collects it early, the value it supplied to the Java constructor may be invalid by the time Java uses it. The object passed in must stay alive until construction finishes, in every such constructor across the bindings.

In each affected constructor, the code builds `__args`, calls `StartCreateInstance`, then `SetHandle` with `TransferLocalRef`, then `FinishCreateInstance`. `__self` is probably the enclosing or owning peer, and its handle is put into `__args` before the calls. After that point the method never touches `__self` again. The JIT may then treat it as dead, and a collection could finalize it and release its handle while Java is still using it. I'll call `global::System.GC.KeepAlive (__self)` after `FinishCreateInstance`. That keeps the managed reference alive through the whole create sequence without changing the argument array or the call order. The alternatives are pinning or holding an extra global ref by hand. Both are heavier than needed, because only the lifetime needs extending.

One constructor here wraps construction in a try/finally that copies the Java array back into `p2` only when `p2` is non-null. There I'll put the call at the top of the `finally`, so it covers the exception path too. The same fix goes into the matching constructors in the other binding files, including one with an empty `finally` and the ones that call `((object) this).GetType ()`. A useful test builds these objects in a loop while forcing GC and finalizers. The only reference to the argument would be the one passed to the constructor, and construction should succeed every time.